The segment-embedding helpers in the SYMENIAUtilities namespace use the partial name Algorithms when they create the duplicate-node remover, the duplicate-segment remover and the debug mesh dump calls. Other parts of the solution are gaining types and namespaces, and that short name no longer reliably resolves to the CalroTec algorithms. This risks build errors or binding to the wrong type. The helpers should keep referring to the same CalroTec routines, with the same arguments and results. Embedding segments into a surface mesh must behave exactly as it does today.

Both EmbedSegmentsIntoSurfaceMesh and its reversed-order sibling follow the same setup. They build a BoundingBox3d from MeshPoints and create a RemoveDuplicateNodes3D over it with False and 9. They create a RemoveDuplicateLineSegments, then feed every mesh point through AddNonDuplicate so that mesh points and new segment points share one index space. A later step dumps the extruded and mesh lists through DumpIndexedVertexListToFile_NonIndexedMesh. Each of these writes only Algorithms.<Type>, which relies on name lookup from inside SYMENIAUtilities finding the CalroTec algorithms namespace. As more types and namespaces are added around CalroTec.Algorithms and CalroTec.Geometry (for example the new BoundingBox4d and MergeAndSimplifyMesh), that lookup probably becomes fragile. Depending on project imports, it may now be ambiguous or bind elsewhere.

I plan to qualify each of these references as CalroTec.Algorithms in place. That is the smallest edit, and it leaves no doubt at the call site. The main alternative is a file-level Imports statement or an alias. That would still leave the bare name open to the same ambiguity if another Algorithms appears later, and it spreads the intent away from the lines that depend on it. A fully global path would also work. CalroTec.Algorithms matches how other files already write these calls, such as CalroTec.Algorithms.Polygons.PolygonToMesh. It probably resolves through the project's root namespace, and I still need to confirm that. The constructor arguments stay untouched, and so do the loops over MeshPoints and the dump calls' arguments, so behaviour cannot drift.

Any other bare Algorithms references elsewhere in this file still need a look, because they would have the same problem. The main check is that the project builds cleanly. A regression test should embed a known segment set into a small mesh and compare point and index output before and after. In particular, a segment lying on an existing mesh edge should still be recognised by its vertex indices.